Several FileStation request handlers in the FSRequest operation dispatch have names that don't match what they do. The Search operation calls something named like a file-list fetch. ExtractedFile calls a misspelled "ExactFile". DeleteVideoTransCode calls a "video trans info" method. DeleteChunkedUploadFile calls "GetUploadID". These names mislead anyone reading or maintaining the dispatch. The handlers should be named after the operations they perform, with no change in behaviour.

The dispatch switch maps each QTSHTTPOperationFS value to a handler, but four of those handlers have names that contradict their case. Search goes to GetFileListCalbackSync, and the "Calback" spelling is wrong too. ExtractedFile goes to ExactFile. DeleteVideoTransCode goes to SendVideoTransInfoRequestAsync, and DeleteChunkedUploadFile goes to GetUploadID, which sits one case away from CreateChunkedUploadID calling SendGetUploadIdRequestAsync. That makes it easy to mistake one for the other. I'm renaming them to SearchFileByCallback, ExtractFileByCallback, SendDeleteVideoTransRequestAsync and RequestDeleteChunkedUploadFile. The renames keep each method's existing shape: async void for the callback-style ones and async Task for the awaited ones.

The search file also has GetFileListAsync, which seems to be the awaited search request, so I'm renaming it to RequestSearchFile as well. I'll update the XML doc comment that names the old callback method. Because FSRequest is a partial class spread over several files, I still need to search the whole project, and any callers outside this class, for the old names. A build is the main check. A test should confirm that each of these operations still reaches the same request logic and gives the same OperationResult as before.